EPG data sometimes goes missing or gets written twice. If shows keep arriving while the database write for a finished batch is still running, they are lost when that write ends. Two end-of-data markers close together make two writers work over the same show buffer at once. Separately, each "online" notice starts a new one-second check timer, and only the newest one is ever stopped, so older ones keep firing. Every received show should be stored exactly once, batches should be written one after another, and only one check timer should be active.

Right now the receive path appends each show to the shared SortedList `tmp`, keyed by the rising `showCount`. When the end marker arrives it starts a new `databaseTask` thread. That thread reads `tmp` directly and calls `tmp.Clear()` only after the commit and the `EPG_DATA_READY` signal. So any show added during the write is wiped without being stored, as the existing comment admits. Nothing stops a second end marker from starting another `databaseTask` over the same list while the first is still iterating it. The receiver also adds to the list while the writer reads it, with no synchronization.

My plan is two locks. A `tmpLock` guards the buffer itself: the receiver takes it around `tmp.Add`, and `databaseTask` takes it only long enough to grab the current list into a local and put a fresh empty `SortedList` in the field. A `writeLock` around the whole body of `databaseTask` makes writers run one at a time. Each writer handles exactly the shows that were buffered when it took its batch, and later arrivals wait in the new buffer for the next writer. I would rather do this than join the previous `epgThread`, because that field is overwritten with every marker, so join would be racy. Keeping the swap separate from the long write means the receiver never waits on the database. The local keeps the name `tmp`, so the rest of the body stays unchanged, and the final `Clear` now only empties the batch that was taken. `epgThread = null` and `_dataBaseReady = true` move inside the lock as well. `showCount` keeps growing, so keys still never collide across batches.

For the timer, `startEpgUpdate` stops `startTestTimer`, but that field always points at the newest timer. Any earlier timer whose notice was replaced keeps firing. Stopping `source`, the timer that actually raised the event, fixes that. I would also stop any existing timer before creating a new one on an online notice. The early return while channel data is not ready still leaves the timer ticking, which is intended.

Tests should cover four things. Shows added during a slow write should show up in the next batch. Two quick end markers should give two sequential writes with no duplicates. Repeated online notices should give one `startEpgUpdate` run per active timer. The unlocked `tmp.Count` in the debug log is probably harmless, but it is worth checking.